Switching between the first three tabs shows a config panel that can belong to a different item than the one the tree has selected. Tab 1 always shows the user panel, even when an input item is selected. The panels are also not reloaded, so they show stale values, and an edit can land on another item than the one shown. Switching to tabs 0 to 2 should behave exactly like clicking that tab's current item. In the sound list, the file name entry also needs to show under the field name the list binds to.

Today tabControl_SelectionChanged picks a panel from the tab index alone. Tab 0 wraps motoConfigView in a new Frame. Tab 1 always wraps userConfigView, even while an input item is selected. Tab 2 compares randomSoundView.CurrentItem with BreakItem to choose breakConfigView or randomConfigView. None of these branches reloads the panel, so it shows whatever it last loaded. That can be another item than the one current in the tree, and editing it then changes the wrong item. The item-click handlers already do the right work: they choose the panel from the current item and load it. The tab handler duplicates only half of that.

Rather than add a reload and more item checks to each branch, which would drift from the click logic again, I'll have tabs 0 to 2 call motoSoundView_ItemClick, userSoundView_ItemClick and randomSoundView_ItemClick with null sender and args. I still need to check that those handlers read the current item from the view and not from the event args or sender, and that they cope when no item is current. Tabs 3 and 4 stay as they are. SelectionChanged bubbles, so inner selectors can also trigger it. The handler only looks at tabControl.SelectedIndex, so that now causes an extra reload, which should be harmless but is worth noting. The summary comment needs rewriting to match.

Separately, the anonymous item added to soundListView takes FileName instead of name. The list's binding probably expects FileName, so the templates need checking. A test should pin down that switching to tab 1 with an input item selected shows and loads the input item's panel. It should also cover that tab 2 with the brake item shows the freshly loaded brake panel.